Language checks across the UI compare the saved language selection against bare 0 and 1. A reader cannot tell which number means Chinese and which means English, and one wrong digit would show the wrong text or logo. The checks should name the language they test for.

In the loading screen, Loading picks the title logo by testing GameDataManager.Instance.LanguageSelect == 0 together with isHaiWaiVer. It loads loadingLogo_cn_haiwai or loadingLogo_cn. The same magic 0 (Chinese) and 1 (English) appear in LanguageManager.GetStringForId, MapPageview, LoginRewardPanel and the PanelSetting buttons and markers. The intended meaning lives only in a comment in PanelSetting. I want every site to compare against named LanguageType.CN and LanguageType.EN values. LanguageSelect itself has to carry that type, or at least be comparable to it.

A local constant in each class would leave the mapping spread across several files. One shared enum keeps it in one place. Because LanguageSelect is saved through SaveData, I still need to check that its underlying values stay 0 and 1, so existing saves keep loading. A test should pin that CN keeps selecting the Chinese logo, map names, reward labels and "CnName" strings, and that EN keeps the English paths.